The calculator's code is cluttered with needless intermediate variables, redundant casts and clones that add noise without changing behaviour. Examples are a Graphics local used once, a Version local assigned on a separate line, a Bitmap held only to be assigned onward, and a Control and digit string unpacked just to be passed along. One handler also fetches the stack again through Machine.getPile() when it already holds it in a local. The wanted outcome is leaner, more readable code that behaves exactly as it does now: same painting, same About box text, same digit entry and same stack handling.

Right now paintLCD copies e.Graphics into a local g only to call DrawImage once. menuFileAbout_Click declares a Version and assigns it on the next line before concatenating it into the message. redrawPile stores getImage's Bitmap in newImage and then assigns it to ecranLCD.Image. presserChiffre casts sender to Control, pulls Text into chiffre, and then passes it to presserChiffre on the pile. None of these temporaries carries meaning or is reused, so I inline each one. The evaluation order and the values passed stay identical.

In the enter handler the code already has a local pile and uses it for isNbEnCoursDeSaisie and validerNbSaisi. The else branch, however, goes back through Machine.getPile().dup(). I switch that call to pile.dup(). That is equivalent as long as pile came from Machine.getPile() earlier in the method, which I should confirm in the lines above. It is also clearer, because all three calls then visibly target the same object. Other files get the same treatment. I remove an int cast on a subtraction of ints and an Image cast on getImage's result. I replace a string Clone() with a plain assignment, which is harmless because strings are immutable. I also inline an empty constructor-args array. I leave the long comments and the French identifiers alone, since renaming is outside the scope of this cleanup.

There is no new behaviour to test. What matters is that nothing shifts. The About box still shows "MyPocketCalc", a line break and "v" followed by the assembly version. Typed keys such as "E" and the decimal separator still reach the pile as their label text. Pressing enter still either validates the number being typed or duplicates the top of the stack, and then redraws. A quick manual run through digit entry, enter/dup and the About dialog is enough, plus a build to confirm that the removed casts still type-check.